Several element kinds in a combatant HUD do not show the combatant's real data. Attribute, Defend, Resistance, Effect, Button and TimeBar elements either print their text template without the values filled in, or print nothing useful. With the new UI system a player HUD should show attack attribute values, the current defence attribute, all resistances, active status effects, the shortcut slots and the timebar, each with names and values filled in. Until that works the HUD editor offers element kinds that do nothing. One test should prove every kind shows its values on screen.

Today the HUD element's text builder handles a few kinds explicitly, such as status values, portrait and inventory space. Everything else drops into a generic else branch that takes `this.Values` and hands its text to `AddText`. That branch has no idea which attack attribute, defence attribute, status effect or shortcut it should read from. So `%n` and `%` never get a real name or value for those kinds. Effects and shortcuts have no per-entry layout at all, so there is nothing to fill.

The fix in the UI code is one branch per kind, each with its own data source. Attribute and Defend look up the chosen attribute by ID and use that attribute's name and its own formatter. Resistance walks every defence attribute. Effect gets a label per active effect. Button gets a slot count and a slot layout over the current shortcut list. A generic fallback with more placeholder replacements would not work, because each kind needs a different lookup and a different way to format. The attribute ID, sub-attribute and effect labels belong on the value list each element already carries, and the slot settings belong on the element. Effects and shortcuts also change while the HUD is open, so their labels and slot layouts must register and unregister change notifications the same way inventory space does. Otherwise the HUD would not redraw when a poison lands or a shortcut is assigned.

There are edge cases to guard. An attribute ID at or past the attribute count must not index out of range, so that case should simply show nothing. A Button element with no slot layout must skip registration instead of throwing. The effect label array defaults to empty, so looping over it is harmless.

On the test side this file carries its own `ShownTexts`, an exact copy of the one in `HUDTests`. I'll make `HUDTests.ShownTexts` and `HUDTests.AddHUD` internal and reuse them, and drop the duplicate so the two cannot drift. I also need a small builder for elements. Each `HUDStatus` picks a different list field depending on its type, so the builder creates one list with the given text and assigns it to every field (status, attack, defence, defence ID, effect, timebar, shortcut). Whichever list the type reads then has the text. That keeps the test short without changing production code.

The new test starts the game on the new UI and adds an attack attribute with sub-attribute "Fire", a defence attribute "Race" with sub-attribute "Human", and a status effect "Poison". It applies the effect to the leader, sets the action bar to 30, and puts item 0 in the first shortcut slot. That item is probably named "Potion" in the test data, which still needs a look. It then builds a player combatant HUD with one element of each kind, recreates the HUDs and waits a few frames.

The assertions should pin the exact rendered strings. Status 2 with "%cn %n %/%m" gives the leader's name, "HP", the value and status 1 as the maximum. I also expect "Poison!", "[Potion]", "Fire: " with the attack attribute's value, and "Human: " with the defence value. Resistance should show "Race: Human", which probably means it shows each defence attribute's name with the current sub-attribute. The timebar should show "ATB 30.0", which checks that the number formatting is applied too.